When the collection sort feature is switched on, requesting a friend's wishlist list without a team filter or friend filter throws before anything is sent. Callers need to omit either filter and still get the list, with the omitted filters simply absent from the request.

Today, in the wishlist friend-list request, the block guarded by IsEnableGameFunction for Enable_Collection_Sort calls .Value on teamFilter and friendFilter unconditionally. Both are nullable ints, so a null filter throws before the request goes out. The existing comment even records this as a requirement on callers. That is a trap, not a contract. Passing null is the natural way to say "no filter". With sorting off, the whole block is skipped, which already shows the server accepts requests without these keys.

I'll add each filter only when it is non-null, as page is handled just above. I won't substitute a default value like 0, because I can't be sure what the server would read it as. sort_column and sort_order stay unconditional. I'll trim the comment so it no longer describes the old requirement.

A test should turn the feature switch on and pass nulls for both filters. It should check that the query contains only page, sort_column, sort_order and the session, and that the feature switch is restored afterwards.